The point-of-interest message handler names its local variables `Show` and `Container` in PascalCase. That breaks the camelCase convention used for locals elsewhere, and `Container` reads like a type or property name. The names should follow the convention, and the handler's behaviour must stay exactly as it is.

The handler reads `notification.Data[0]` as a nullable bool and `notification.Data[1]` as a `POIContainer`. It returns early when the bool has no value. When showing with a non-null container, it copies `title`, `text` and `picture` into whichever of `titleLabel`, `textLabel` and `pictureSprite` are assigned. Hiding leaves the labels alone, as the comment says. The only problem is naming. I'll rename the two locals to `show` and `container` and change nothing else. That keeps the edit trivially reviewable and also stops `Container` from being mistaken for a type.

This is part of a wider naming sweep. Vague or misleading locals in other UI scripts get similar treatment: `sls` becomes `slider`, `temp` becomes `part`, `Size` becomes `partCount`, and comments that name a renamed local are updated so they don't go stale. Both locals here are confined to this method, so no other code refers to them. A compile check plus a quick test that show-with-container updates the labels and hide leaves them untouched is enough to confirm nothing moved.